In the arbitration office "one-click transfer to arbitration" flow, the form can clear itself without saving anything. If not every waybill image uploads with status "0", the insert is skipped. The user gets no message, and the images and values they entered are wiped. A missing image list can also fail the submit with a null error. Users should be told when the evidence upload fails, and the form should keep their data so they can retry.

Right now, when images are present, the code counts uploads that came back with status "0" in `times`. It only builds `req.PictureListInfos` and inserts when `times` equals the number of keys in `m_WaybillImage`. If that gate fails, nothing happens inside the block. Control falls through to the shared tail, which calls `base.HideProgress()` and clears `m_WaybillImage` and the other values. The existing comments even describe this. The user loses their work and gets no feedback.

I'll add an else branch to that gate. It calls `CommonUI.ShowNoticeMessageBox("提交凭证图片失败!")` and returns, so the clearing code is never reached. That feels better than letting it fall through and wiping the form: the user can fix things and submit again with the same images. One thing I still need to check is whether the progress indicator is left showing on that early return. The tail's `HideProgress` is skipped, so if progress was shown earlier in this path, I probably need to hide it before returning. The comments on the gate and on the tail should now describe the new behaviour: the tail is no longer reached when the upload-count gate fails.

I'll also fix two null risks nearby. The `foreach` over `arrWaybillComInfo` gets an empty-list fallback. The check on `req.PictureListInfos.Count` in the no-image path gets a null check, because on that path the list may never have been assigned. Tests should cover three cases: a partial upload failure shows the notice, makes no insert, and leaves `m_WaybillImage` intact; a null `arrWaybillComInfo` does not throw; and submitting without images works when `PictureListInfos` is null.